The connection history service calls `FindAllChildrenOfType` directly on the result of `GetActiveConfiguration`. After the related changes to the configuration provider, the active configuration is no longer the tree node itself, so this code stops compiling. The enumeration of hardware devices for device data interface projects should keep working as it did, against the configuration's root.

In the branch for `DeviceDataInterfaceProjectConfigurationSource`, the history service casts the data interface to `DevicesDataInterface`. It asks its `ConfigurationProvider` for the active configuration and then searches that object for every `HardwareDevice` child. The configuration object returned by `GetActiveConfiguration` now exposes its tree through a `Root` property, so the search has to start there. The child lookup probably now lives as an extension in `ch.AlraBex.Lantaria.Common.Configuration.Extensions`, so I need that using directive.

I could add a forwarding method on the configuration wrapper. Going through `Root` is simpler and keeps the wrapper from growing tree-walking members. I still need to check the other callers of `GetActiveConfiguration` across the project, since they probably need the same adjustment. The rest of the branch stays as it is, including the handling of a configuration with no hardware devices, where settings are still saved and the lists refreshed. A test should confirm that a device project with hardware devices still yields them. It should also confirm that an empty configuration still takes the skip path without throwing.